In the Alchemy module, several locals have vague names like `list` and `obj` that say nothing about what they hold. This makes the effect-scaling and selection code harder to read. Rename them to descriptive names, keeping behaviour exactly the same.

In the effect setup, the code fetches every `ParticleSystem` under `goEffect`, including inactive ones, into an array called `list`. It then multiplies each system's `startSize` and `startSpeed` by 1.2f. The name `list` hides that this is an array of particle systems, so I am calling it `particles`. The same problem shows up elsewhere in the module: `GetSelectList` and `OnSelectItem` use `list` for the selected materials, and the polish view uses `obj` both for progress objects and attribute objects. Those become `selectList`, `progressObj` and `attrObj`.

This is a pure rename. I am not replacing the loop with a foreach or touching the deprecated `startSize`/`startSpeed` properties, because either would mix a behaviour change into a readability pass. Every use inside each scope has to be renamed consistently, so that no stale reference is left and no outer name gets shadowed. There is nothing new to test. The effect should still show at 1.2× size and speed, for example a start size of 10 becomes 12.